The PW document list ignores the selected warehouse and shows documents from every warehouse. Its filter is also malformed, with semicolon-separated conditions and a double-quoted document type. The list should show only non-cancelled PW documents from the chosen warehouse, matching the PZ and RW lists.

Right now the filter builder starts with "MagzSysDataAnulowania IS NULL" and appends each optional condition with a leading ";". It then only collapses ";;" into ";", so the string passed to SetFilter is a run of conditions separated by semicolons, not a valid WHERE expression. The type literal "PW" is in double quotes, which SQL probably reads as an identifier. The code sets @IdMagazynu from filtr.IdMagazynu, but no condition refers to it, so the warehouse choice has no effect.

I'll add the warehouse condition on MagzSysMagazyn_IdCentrumUzytkownika right after the cancellation check, switch the type literal to single quotes, and turn every ";" into " AND ". That replacement is only sound if no condition text contains a literal semicolon. Values such as @Waluta go through parameters, but I still need to check the date conditions. PZ and RW get the same fix, and the other document-type filters probably need it too. A test should check that the PW filter reads as AND-joined conditions, includes the warehouse parameter, and contains no semicolon.